Several identifiers in the certificate screens and reports say something different from what they hold, which makes the code hard to follow. In the report that builds a description from the grid row, the total placed first in the description arguments is called "QuantidadeSolicitada", but it is really the sum of the quantities made available for CIV, CIPP, selo and placa. Similar misleading names appear in the SISLIT laudo report and the GLP routine. The names should match their meaning and follow local naming conventions, while every screen and report keeps behaving and displaying exactly as it does now.

In the grid cell handler, four strings come from splitting column 13 of the clicked row on '|'. An empty segment becomes "0". Each string is then converted with Convert.ToInt32, and the four numbers are added and turned back into a string. That string is stored in a local called QuantidadeSolicitada. In the else branch it is the first element of _argsDescricao, followed by the start and end numbers and the available quantity for each of CIV, CIPP, selo and placa. Then AtualizarDescricao runs.

The problem is only the name. The four inputs are the _qtdeDispo… values, meaning the amounts made available, so the sum is the total made available. It is not a requested amount. The PascalCase name also looks like a property rather than a local. Anyone reading the description arguments would think the first slot holds a requested quantity. So I am renaming it to quantidadeTotalDisponibilizada.

I am not adding a separate "requested" value or changing what goes into the array. That would change the text AtualizarDescricao produces, and this task should not change behaviour. The new name must take the same position in _argsDescricao, because the description is probably formatted by index. I will also realign the continuation line of the sum to match the longer name.

The same cleanup goes through the other files:
- numeroCI and nudNumeroCI become numeroLaudo and nudNumeroLaudo.
- The loop variable ci becomes laudo.
- dataGridView1_CellClick becomes gridMestre_CellClick.
- GambetaGLP becomes TipoNaoEhCaminhonete, which says what it checks.
- gpsValido becomes glpValido, since it holds the result of ValidarGLP.
- _formBairro becomes formBairro.

For the renamed controls and handlers, the designer code and any event hookups have to follow, or the project will not compile. I still need to check whether a real requested quantity is used anywhere else under the old name, so the two do not get mixed up.

A test should confirm that the generated description for a given row is the same before and after the rename. It should also confirm that an empty segment in column 13 still counts as zero in the total. Beyond that, a build that succeeds and the SISLIT search filtering by laudo number exactly as before are enough to show nothing changed.